The play scene's traffic and people (cars, bikers, walkers, beach people, scared people, police) only show up when a test asks for them for one level. They should be on their levels every time those levels are played, built once per world and sitting beside each level's own set pieces. Level 7 needs the set-piece road in a longer version where people stand.

The file with LevelObstacles keeps two helpers private. DiaRoad builds level 7's dia set-piece road on a PlayScene.Road of fixed length, and Once caches a prefab or road per world in the made dictionary. The new traffic code puts pooled prefabs (beach person, walker, crossing car, scared person, abandoned car) onto the levels and needs that same per-world caching. Without it, every play scene reload would build those prefabs again. For level 7 it also needs a dia road longer than the default, so people can stand past the set piece.

Rather than copy the cache and the dia builder, I make both internal. DiaRoad also gets a length parameter that defaults to PlayScene.RoadLength and is passed on to PlayScene.Road. Existing callers keep their behaviour. The level 7 test should show people standing past z 30 on the road, past the set piece whose explosion throws the people beside it.